Request tags in the tool-use screen are hard-coded as the literal 1, with a comment explaining that 1 is the value of FPMyToolsREQTag. The callbacks compare against the same bare number. If the tag value ever changes, the send and the checks can drift apart without anyone noticing. The tag should be referred to by its name everywhere in this class.

The use-props request is sent with BGHttpRequest.newRequest using the literal tag 1. Both requestSuccessed and requestFail then check requestTag == 1 before acting: one analyses the response, the other logs "FPMyToolsREQTag REQ fail!". A comment exists only to explain that 1 means FPMyToolsREQTag, which is a sign the named value should be used directly. I'll pass FPMyToolsREQTag to newRequest and compare against it in both callbacks, then delete the comment, since the name now says what it said. I'm not switching to a different routing scheme, such as separate callback objects. The interface already routes by tag, so naming the tag is the smallest fix.

I have to confirm that FPMyToolsREQTag is declared in this class and that its value is still 1. If it is, behaviour stays the same. The same clean-up is being applied elsewhere, for example ReqFeedList and ReqCardFrTag, and the remaining files probably need a look for other bare tags. A test should check that a success carrying this tag reaches analyzeData and that other tags are ignored.